The shop goods view, along with similar research views, uses a generic local name `num` for two different ideas: how many list elements are missing, and how many goods the player chose to buy. Each value should have a name that says what it holds, so the purchase and list-filling code reads clearly and is easier to maintain. Behaviour must not change.

In View_RawMatShop_Goods, `num` appears in two places with different meanings. When refreshing the list, if batchList.Count is greater than _uiItemList.Count, `num` holds the difference, and the loop instantiates that many copies of _uiItemPre under _uiElemListRoot. In the buy callback of OnGoodsClick, `num` holds _buyGoods_Panel.GetGoodsQuantity() and is passed to BuyGoods together with data.Name and data.SellPrice. Nothing is broken. The problem is that one vague name covers both a shortfall and a purchase quantity.

I'll rename the shortfall to `count` and the purchase value to `quantity`. Both are locals, so no other code can refer to them. I'll apply the same `count` rename to the matching fill loops in View_Research_FormulaShow and View_Research_EmpowerCandy so the pattern stays consistent. Logic, bounds and call order stay exactly as they are. A test should confirm that the list still grows to batchList.Count and that BuyGoods receives the panel's quantity.